The Quantity Reports palette does not build. Its ad hoc report run, its legacy data source warning and its "Reset Pay Item Datasource" action all call a takeoff engine by the name `GalviVio`, but that name is only the project's namespace. The `GalviVio.Quantity_Takeoff_Utilities` import it depends on does not resolve either. I want the palette wired to the real quantity takeoff manager so it compiles and works as before. It should still warn on a non-default AECMERGE.xml, compute the ad hoc report for the selected pay items, forward takeoff messages to the AutoCAD event viewer, and reset to the default file.

Today the palette treats `GalviVio` as a class. It compares `_aecMergeFilePath` against `GalviVio.DefaultAecMergeFilePath` to decide whether to show the legacy warning. It calls `GalviVio.ComputeQuantityTakeoff` with the palette data, the takeoff data, "AdhocReport", the selected pay item ids and the path. It loops over `GalviVio.EventViewerMessageList`. It also resets the path and reports it in the message box. Inside `namespace GalviVio`, none of these member accesses can bind. The engine that owns these members is `QuantityTakeoffManager` in `QuantityTakeoffManagerCore`. It now has an overload that takes the palette data and the selected ids.

I could write the fully qualified type name at every call site, or rename the namespace. Renaming the namespace would ripple through every file in the project. Instead I add a `TakeoffManager` alias and point the five call sites at it. The logic around them stays as it is: the default-path comparison, the cancel-before-compute flow, and the message text. I also add an alias pinning `Point` to `System.Drawing.Point`. Changing the imports probably leaves `Point` ambiguous with another imported type, and this WinForms palette code wants the drawing one. Before settling on that, I still need to look over the rest of the file's `Point` uses.

A test should pin down several things. The default path runs without a prompt, and any other path prompts. The engine's event messages reach the event viewer. A reset restores `DefaultAecMergeFilePath`. On the engine side, no selected ids keeps every pay item. With no baseline alignment, nothing is filtered by extent. Station overlap uses inclusive bounds. An element whose pay item list ends up empty is dropped from the results.